Each test class for the game carries its own copy of the same setup: how to load the sample server script and override replies, how to start a returning player in the lobby, how to read requests sent to the stub server, and how to count lines on the screen. The copies have drifted. They use different "on" formats and return types, and they set prefs and login variables differently. Some tests also reach into static game state instead of playing through the UI. I want one shared way to start in the lobby and inspect traffic, so the tests read alike and exercise real paths.

Right now this match test class builds its own lobby. It parses `Session.SampleScript` with System.Text.Json, allowing comments and trailing commas, and writes each `(Cmd, Answers)` tuple into `script["on"]`. It starts `Session.ReturningPlayer` with `"shownfirsttime":1,"MultiGameTutorial":1` and waits 4. It also defines `Sent` over `GameServer.Requests` and a line-based `Count`. SocialViewsTests has a near copy whose `Script` takes a string of JSON object entries and deep-clones them in. Its `Sent` returns only the last request, and it has a separate `Count(cmd)` and `Occurrences`. LobbyTests writes its whole script inline. The single-mode `Run` parses the sample again, sets `uml` to 3 and passes `TutorialShown`. The same idea lives in four places with four shapes.

The fix is to move lobby start, request inspection and screen counting into `Session` once. Each test class then imports them with `using static Game.Tests.Session`. For the override format I'm taking the string-of-entries form, `"\"QA\": [...]"`, rather than tuples. It reads like the script itself, several entries join with commas, and the single-mode `Run` can keep its tuple constructor by joining its tuples into that string. `Sent` becomes a list of params everywhere. Callers that want one request say `.Single()`, or `.Last()` when a view sends the same command repeatedly, as the challenge view does. That is more honest than a helper that quietly picks the last. Once these helpers live in `Session`, this file no longer needs System.IO, System.Text.Json, Stubs.Server or Facebook.Unity.

Several calls here pass `GTW` with empty params or `GUL` with `rsp:false` only to get a neutral reply. If the shared sample answers those commands that way by default, the overrides are noise, so I drop them. `OnTheBoard` then takes an optional string; the settings test calls it bare, and the search-timeout test calls `Lobby` bare. I still need to confirm the sample script really gives those replies. Otherwise the win, loss and settings tests will hang waiting on `GUL`. `AMatchWhoseOpponentAlreadyLeft` keeps its `GUL` override because it needs `rsp:true`. I also need to check that the shared lobby's prefs cover what this file's tests relied on from `MultiGameTutorial`, and what single mode relied on from `uml`.

Some tests here bypass play by writing statics. `WaitingForAChallengedFriendKeepsTheColourOfTheMatch` sets `WaitingScene.playerColorId` and `GlobalScript.playerColorId` by hand. I'll reach the same state the way a player does: play a solo level (colour 1), go back to the lobby, then get challenged. That checks the waiting room keeps the match colour. `WithNoConnection…` nulls `GlobalScript.sfs` and asserts on a specific engine exception. `PlayerAvatarIsDownloadedWhenNotYetLoaded` in single mode rests on the same kind of direct pokes. The Facebook `AppRequests` assertion reads stub internals. I'm dropping these rather than carrying them onto the shared helpers. The "slips" section marker goes too, since nothing remains under it that differs in kind.

The edge cases are mostly about JSON composition. Overrides with interpolated `Qa(...)` and `Usi` strings must stay valid once wrapped in braces. Multi-entry strings need the comma between entries, as in the win test's `"QA": ..., "USI": ...`. An empty string must mean no overrides at all. Where `Sent(...)` used to give a single object, the callers must now choose `.Single()` or `.Last()`. `.Single()` is a stricter check, because a duplicate request will now fail the test.

For verification, every existing test in these classes should pass unchanged in meaning. That covers questions shown after a match is found, the retry after no match, right and wrong answers passing the turn, weapon use and refusal, win, loss and draw results, leaving through settings, the invite flows, the idle kick, and timers stopping when the opponent goes. The reworked colour test should show the waiting view holding the match colour after a real solo level, not after hand-set statics.